Filter writes stamp the storage format version as a bare literal 2 instead of the filter's declared current version. The two can drift apart when the format changes. The container-access ward loop also spells out a fully qualified generic list type for no reason. Tidy both so the code stays consistent and readable.

When the filter is saved, the first two ids go into the version 1 slots (ItemAKey, ItemBKey). The code then sets VersionKey to the literal 2. Readers probably compare this stored value against StorageFilter.CurrentVersion. If that constant is ever bumped, the writer would keep stamping 2 and newly written chests would look outdated. Using StorageFilter.CurrentVersion directly ties the written value to the single source of truth. I still need to confirm that the constant equals 2 today, so existing saves and the v1 fallback slots behave the same. A test should write a filter and assert that VersionKey reads back as StorageFilter.CurrentVersion and that EnabledKey follows whether the id list is empty.

In the access check, the cast of AllWards.GetValue(null) uses System.Collections.Generic.List<PrivateArea>. I'll shorten it to List<PrivateArea>, which needs the System.Collections.Generic using to be present in this file, so I'll check that. Nothing else in the ward logic changes.